The test host can only see the game through its UI tree. Some behaviour, like whether tilting the phone moves the player's car, shows nowhere on screen. Tests need a way to read live values from inside the running game, such as the player car's position.

GameHost loads the game into its own context, mContext. Today it only relays UI commands and screen dumps, so nothing in the game's state is reachable from a test. A steering test has to compare the player car's x coordinate before and after a key press. That value sits behind a chain of calls: a static provider, its manager, the car info, then position, then x.

I'll add one general entry point rather than a helper per value. It takes a type name from Assembly-CSharp and a chain of member names. At each step it looks for a parameterless method first, then a property, then a field, and it searches public, non-public, instance and static members. Static members are reached by starting with a null target. The next lookup uses the runtime type of the current value, so members declared only on a subclass are still found. A null link in the chain, or a missing name, will throw. For a test that failure is acceptable. The steering test should assert the car moves well left and then well right of where it started.